The UnpackGZip helper has a misspelled local (memoryStrem) and a read buffer named writeData, which reads as the opposite of its role. Anyone maintaining the decompression code is misled. The names should be cleaned up with no change in behaviour.

UnpackGZip wraps the compressed bytes in a MemoryStream and feeds it to a GZipInputStream. It then reads 16384-byte chunks into a scratch array, copying each chunk into pStream until Read returns zero. Finally it returns pStream.ToArray(). The logic is fine. The trouble is naming: memoryStrem is a typo, and writeData is the array we read into, so the name suggests the wrong direction of data flow. I'll rename them to memoryStream and buffer. Every use must change together: the GZipInputStream constructor argument, both Read calls, the Write call, and the null assignment.

I'm keeping this a pure rename. Other tidy-ups the code invites, like dropping the pointless size = -1 initialiser, the explicit s.Close() inside a using, or the buffer = null line, would alter structure. That mixes concerns in a change that should be trivially reviewable. Because these are locals, nothing outside the method is affected. The compiler would catch a missed reference; ideally a round-trip test covers output larger than a single 16384-byte chunk.